Tidy up some small readability problems in the duplicate-finder code. A temporary list is used only to feed a loop. Profile-name lookups cast the RDO session to IRDOSession when that is probably not needed. Several autocomplete loops name their variable kvpFirst even when iterating last names, emails or companies. Behaviour should stay exactly the same.

In the result computation, the code stores the result of GetAllItems(true, false) in a local list, iterates it once, and never uses the list again. I'll iterate the call directly. The arguments and the number of calls stay the same, so behaviour doesn't change. In ProfileHash, and in RegLoadDismissedState in another file, the session is cast to IRDOSession before reading ProfileName. That cast is probably redundant, assuming Wizard.fp.RdoSession is already typed to expose ProfileName. I still need to confirm that type before dropping the casts, or the code won't compile. The null checks on Wizard.fp and RdoSession, and the fallback of ProfileName to an empty string, stay as they are.

Elsewhere, the autocomplete builders reuse the name kvpFirst for the last-name, email and company dictionaries. Renaming those to kvpLast, kvpEmail and kvpCompany is a local rename and has no semantic effect. For tests, the profile hash should not change for the same profile, including when fp or the session is null. The aggregated found-item result should also stay the same for the same set of items.